Errors logged from the data access code are filed under inconsistent layer labels. Some classes in the Amval and Anbar data access code report as one data-access layer value and others as a differently named one. Filtering or grouping the log by layer therefore splits failures from the same tier into separate buckets, and they are easy to miss. Every data-access class in this file should report its failures under the single shared data-access layer label that the rest of the codebase is moving to. The operation statuses these methods return must stay exactly as they are.

Every method in this class follows the same error-handling shape. There is an outer try, and inside a using block an inner try that opens the connection and runs the command. Some methods also have a third, innermost try around reading results. Each catch sets opStatus to one of CanNotAccessDB, InvalidArgument or UnhandledError and calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and a string that is either empty or names a method. In some of the other data-access classes that change alongside this one, the same calls pass Logger.LogLayer.DALC instead. The project has at least two spellings for one tier. Anything that sorts or filters log entries by layer sees them as unrelated.

The fix is to converge on one layer member, Logger.LogLayer.DAL, for every data-access log call. The sibling files in DALC.Amval and DALC.Anbar are being moved to the same value. In this file, the only thing that changes is the first argument in each catch block. That covers the two catches in the method near the top, the pair after it, both Delet…ListAmaliat-style methods, the three nested catches in LoadGimatTamamShode, the two LoadCartGarantiStateChange-style methods, and the three catches in LoadReportAmvalEstehlakDaraei. A find-and-replace confined to Logger.Log calls is the right tool. The pattern is identical everywhere and no control flow depends on it.

Another option would be to keep DataAccessLayer and make every other class switch to it. The other files are already being pointed at DAL, though, so picking a different target here would just recreate the split. I could also try to alias the old names to the new one inside the logger. That would hide the inconsistency instead of removing it, and still leave stale names across the code. Updating the call sites directly is clearer.

I have to be careful to leave everything else in these catch blocks alone. The opStatus assignments must not move. LoadGimatTamamShode has a comment on its read-failure catch explaining why that case reports InvalidArgument while connection or reader failures report CanNotAccessDB, and that mapping stays. The message strings also stay as they are. Several of them name a different method than the one they sit in. For example, the method around the second Delet… block reuses the DeletAllTeyDoreAmvalListAmaliat text, and the later block reuses the LoadCartGarantiStateChange text. Those strings deserve their own look, but they are unrelated to the layer label, and mixing the fixes would blur this change.

Other work follows from this. The Logger.LogLayer enum needs a DAL member if it does not already have one. I still need to check what the enum currently holds, and whether DataAccessLayer and DALC can be removed once no callers remain. Removing them would turn any missed call site into a compile error, which is useful. Code outside the DALC namespaces that may pass either old name also needs a search. So does any log viewer, report or configuration that matches layers by their name or numeric value, since existing entries were written under the old labels.

For testing, the main point to pin down is that a forced failure in one of these methods produces a log entry tagged with the DAL layer and returns the same OperationStatus as before. Examples are an unreachable connection, which should give CanNotAccessDB, and a column-type mismatch in LoadGimatTamamShode, which should give InvalidArgument. A simpler guard is a build with the old enum members removed, or a search confirming that neither DataAccessLayer nor DALC appears as a layer argument anywhere.